Several places restore saved timestamps from PlayerPrefs: enchant stone ad cooldowns, the puzzle timer, attendance and the gift box. Each one repeats the same two-step parse. It tries the invariant culture first and falls back to the device culture for values written by older versions. The copies have already drifted, since one lacks the explanatory comment and uses a different form. The fallback rules should live in one place, so that every saved time is read the same way and future fixes reach all of them.

Right now each loader, such as the enchant stone ad time, the 40-stone ad time and the puzzle time in the lobby UI, does the same thing. It calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None into the field. If that fails, it calls DateTime.Parse with the device culture, because older builds saved the string in that format. AttendanceManager and EAUser copy the pattern, and EAUser's copy drops the comment and writes System.DateTime in full. If any of this behaviour needs to change, for example catching a value that neither culture can parse, every copy has to be edited by hand, and it is easy to miss one.

My plan is to move the logic into a Util.ParseSavedTime(string) that returns the DateTime, and to turn each call site into a single assignment. Returning the value reads better than passing an out parameter through, and every site already just assigns the result to a field. I will keep the exact behaviour: the invariant parse first, then the device-culture fallback, which still throws if both fail. Any hardening of that can come later, but only once. The HasKey and length checks stay at the call sites, so the empty-string and MinValue handling in AttendanceManager is untouched. After this some files may no longer use System.Globalization, and that still needs a look.

A test should pin down three cases: an invariant-formatted string round-trips, a string in another culture's format is still read under that culture, and the result matches the old inline code for both.